A local variable in the layer's intro animation is spelled `callFucAction`, a typo for "callFunc". It reads badly and could be misread or mistyped by anyone working on this animation code. Rename it to a correctly spelled name, with the animation behaving exactly as it does today.

Inside the lambda, a CCCallFunc is assigned to a local named `callFucAction`. Its body sets the opacity of `player.playerCommon.mano` and `indicatorExteriorSprite` to 255, along with some other state. It is then passed to SequenceAnimationSprite on `player.playerMovement.listNormal[0][0].Sprite`, between two WaitAction(1) calls and ahead of `hideAction`. The name drops the "n" from CCCallFunc. That is only a spelling slip, but it clashes with the type it wraps, and someone searching for "callFunc" would miss it.

The variable is local, so the rename is limited to its declaration and its single use in the SequenceAnimationSprite call. I am renaming it to `callFuncAction`, which mirrors the CCCallFunc type, rather than picking something more descriptive, so the change stays minimal. Nothing outside this lambda can refer to it. Behaviour, the action's body and the order of the sequence all stay the same. A successful build is enough to confirm the change, since a rename like this needs no test of its own.